The doc comment describing how a record's node type maps to a budget-data node type currently sits on AddRecordToUpdate, stacked above that method's own summary. IntelliSense and generated docs therefore show the wrong text. GetNodeType has no documentation at all. The comment should describe the method it belongs to.

Right now AddRecordToUpdate is preceded by two consecutive summary blocks. The first one explains mapping a record's node type to the budget-data node type, with unlisted types giving Unknown and being skipped by every importer. That describes GetNodeType, not a method that queues a matched row. The second block is the correct one for AddRecordToUpdate. Having two summary elements on one member is malformed XML documentation, and the compiler may warn about it. Meanwhile GetNodeType, which starts from NodeType.Unknown, is left undocumented.

The fix is to move that first summary block, unchanged, down onto the public GetNodeType method, and leave AddRecordToUpdate with only its own summary. I don't want to reword the text. It already matches the Unknown default, and whether every importer really skips Unknown records is a claim I'd keep as written. Nothing else needs to change, since this affects documentation only and runtime behaviour stays the same.